In QueryDosDevice, the local variable named maxRetry does not count retries. It holds the number of characters the Win32 QueryDosDevice call returns, and it ends the loop once that value is nonzero. The misleading name makes the buffer-growing loop hard to read and review. The variable should get a name that says what it actually holds, with no change in behaviour.

The method loops while maxRetry is zero. Each pass allocates an HGlobal buffer of charCount bytes and calls the native QueryDosDevice with a null device name, which asks for every DOS device name. The return value goes into maxRetry. If it is nonzero, that same value is the length passed to Marshal.PtrToStringAnsi, and the resulting string is split on NUL. So the variable is a returned character count that doubles as the loop condition. It is not a retry limit, and reading it as one suggests a cap on attempts that does not exist. Renaming it to charsReturned fits both uses. I also reword the comment above the declaration, because it describes the variable by name.

This is a pure rename. The loop condition, the nonzero check and the string length keep the same logic. How charCount grows and how errors are thrown are untouched. There is no new behaviour for a test to pin down. Existing callers such as QueryCOMPorts should keep working unchanged, and a build plus any current tests should confirm that.